The design section's pile collection is being moved to a new member, and the drawing, reporting and FHWA-import code is switching to it. The Dingo load-test importer still creates, fills and reads the old collection. An imported Dingo pile would then sit in a list that the rest of the program no longer reads, so its sketch, loads and report results would be missing or wrong. The Dingo importer should put its pile in the same collection everything else uses, and work exactly as it does today.

In the Dingo import, the design section gets a fresh `List(Of MOD_PileClass.Pile)` in `.Supports` with the new pile added to it. The water unit weight is set to 10.0, and the project top is set from `newPile.Z + 10`. Later the same list is read in several places. `.Supports(0).MyPile.PileInstallMethod = 2` lowers the helical DFRC from 100 to 50 kPa. `.Supports(0).ResetLoad(0, 1.0, 0.0, 0.0)` resets the loads. `IsSameAllStages` is cleared, and then a loop from 0 to `GetNumberOfStages` sets the sign of each stage's FZ from the linked load test: -1.0 for tension and 1.0 for compression.

The other modules now index `Anchors3`. This includes the pile and load drawing, the report sketches and horizontal-load checks, `iSTmaxCHK` in the reports, and the FHWA importer. That means this importer has to write to `Anchors3` as well. Otherwise the pile it builds would sit in one list while every consumer looks in the other.

I want every reference in this block to move, including the allocation, the `Add`, and each read and write of loads. I don't want an alias or a copy between the two members. A half-migrated block could set up loads on one list and read the install method from the other, and that would be an easy mismatch to miss. The values stay the same: DFRC, the bearing capacity equation, the load reset arguments, the loop bounds and the FZ signs. Only the target collection changes.

In the FHWA importer, the guard `ds.Supports.Count > 0` still refers to the old member while the body now uses `Anchors3`. That needs a look, and other callers of `Supports` across the project probably need the same checking.

A test should import a Dingo record and check the following. `Anchors3` holds exactly that pile at index 0. A driven pile gets DFRC 50. The load at index 0 has `IsSameAllStages` set to False. Each stage with a linked load test gets FZ of -1 for tension tests and +1 for compression tests. The pile should also draw and report correctly.